The RS485 communication class is harder to read than it needs to be. The log writer is a one-letter field, `w`. The round-timing stopwatch is called `watch2`, which says nothing about what it measures. The state constants and the chip ID carry redundant numeric casts. The two Modbus read wrappers declare a null local, assign it and then return it, instead of returning the call result directly. Please tidy these spots so the intent is obvious to the next reader. Behaviour, public constants and exception flow must stay exactly as they are.

This is a readability pass on the `InterlockedCommRS485` class. Nothing about the logic is meant to change.

Today the constructor opens `LOG_FILE_NAME` with `File.AppendText` into a field named `w`. It sets AutoFlush and redirects both `Console.SetOut` and `Console.SetError` to it. A single letter tells a reader nothing once they are far from the constructor. I will rename it to `logWriter`. That matches how the comment already describes it: the process-wide console log. The Turkish inline comment on the SetError line stays where it is.

`watch2` is the stopwatch in `runComm`. It is created lazily with `Stopwatch.StartNew()` when `currentLMIndex == 1`, then stopped and restarted there. The comment above it already says it measures one full round after index 0 is served, so `roundWatch` fits. I will keep the null check and the Stop/Restart pair unchanged. The Stop before Restart is redundant, since Restart stops and resets on its own. Still, removing it is a separate decision and not needed for clarity.

The casts are pure noise. `(int)0` through `(int)5` on const ints, and `(uint)0` assigned to `ChipId`, compile to the same values without the cast. I will drop them. The constants' values and public names stay identical, so external code comparing against `COMM_STATE_*` sees no difference. The summary comment about state 4 being unused still holds, and I will leave it alone.

In `ReadMultipleHoldingRegisters` and `ReadCoils`, the pattern of declaring `values = null`, assigning the rtu call and returning it adds nothing. Returning `rtu.ReadHoldingRegisters(...)` and `rtu.ReadCoils(...)` directly behaves the same. Whatever the rtu calls return or throw still reaches the caller unchanged. The comment saying transport errors are not handled here still applies, so I keep it. I considered adding try/catch, but that would change the contract the comment describes, so no.

Both `w` and `watch2` are private fields, so the rename only touches uses inside this file. I need to confirm every occurrence in the class is updated, including any in parts of the file I'm not editing, such as a dispose or shutdown path that may close the writer. If another file reached these names through reflection or partial classes, it would break. No other code file is part of this, so that probably isn't the case, but it's worth a quick search.

For testing, the value of the state constants could be asserted, since their numbers are part of the public surface. Beyond that, the class should still build, and the log file should still receive the timestamp and "InterlockedCommRS485 gathered" line on construction. The read wrappers should still pass through both results and exceptions from the transport.